The adventure menu prefabs now nest their content one level deeper, under a new `_topCanvasGroup` object, so fade-in and fade-out can act on a single group. The client tests still click and match the old, flatter hierarchy paths. They need to follow the new layout so they pass again.

In this town-interaction test file, two things hard-code the menu's tree. The helper clicks "TownInteractionMenuPrefab(Clone)/" + page + "/_button". A dump assertion expects `_wielderInteractHeader` on the line right after the prefab root. The prefab now puts `_topCanvasGroup` between the root and its children, so the click path no longer resolves and the line counts in the regex are wrong. The fix is to insert `_topCanvasGroup/` into the click path. I'll keep the tests tied to the real hierarchy rather than switching to a looser search, because the tests are meant to pin the structure.

For the regex, the header now sits a few lines below the root, which I allow with a repeated `(.*\n){4}`. The gap between `_troopHUD` and `_amountText` also shrinks from 5 to 4 lines. I should check that against an actual dump rather than guess. Other test files hit the same menus, plus the artifact market, trading, hostile-join and level-up menus. Those also need their paths updated, each under its own intermediate objects.